The localised label component keeps its Text component in a private field called `text`. That makes every access read `text.text`, which is confusing when reading or reviewing the class, and it is easy to mix up the component with its string. The field should get a name that says it holds the UI component, not a string. Behaviour must not change: key capture in Awake, localisation on Start, on language change and in UpdateText all work as they do now.

The class stores the `Text` component in a private field named `text`. Awake fetches it with GetComponent and copies its `.text` into `fieldKey`. Start writes the translated string back only when `LanguageController.hasLanguageBeenSet`. OnLanguageSet and UpdateText also read and write through it. The key-resolving method falls back to the live string, lazily fetching the component if the field is still null, probably because it can run before Awake. The trouble is only in naming: `text.text` reads as a stutter, and it hides whether a line touches the component or the string. I'll rename the field to `label`, which says plainly that it is the UI widget. I considered renaming it to something longer like `textComponent`, but `label` fits the class name and keeps lines short.

This is a pure rename, so the work is to catch every use: the declaration, Awake, Start, the null-check fallback, OnLanguageSet and UpdateText. The field is private, so nothing outside this class should reference it, and no serialized data depends on it because it has no serialization attribute. Behaviour, including the lazy null fallback, stays identical. There is nothing new for a test to pin down. Existing checks that a label shows its key, and is retranslated after a language change, should still pass. Compiling is the main check that no reference was missed.